On the status report screens, such as the sales challan status screen, code outside the form cannot read the All, Adjusted and Pending choices, while the Partially Adjusted tick already can. All status screens should expose these choices in the same readable way, so a caller can fetch the matching data.

Today this form keeps optAll, optAdjusted and optPending as private BrironexRadioButtonHost fields, while PartiallyAdjusted is a public field. The service side is gaining a shared status view, wsTranStatus.wsViewData, that takes optAll, optPending, optAdjusted and PartiallyAdjusted as booleans. Whatever supplies those values from the screen probably reads them from outside the form, and the private fields stop it. I could wrap each option in a read-only property. But PartiallyAdjusted is already a plain public field, so making the three radio fields public too keeps one pattern across the screens and needs no new members.

The same change has to go into every sibling status form: sales order, sales credit/debit note, purchase order, purchase challan, purchase return and the others that declare these three fields. Nothing inside the forms changes; the designer setup still assigns the same fields. A test should open each status screen, choose Pending, then Adjusted, then All, with and without Partially Adjusted, and check that the caller reads each choice and gets the matching rows.